Other parts of the code base call the logging helpers with level names the logging class does not define, such as Level.Error or Level.Details. They probably also expect small helpers for formatting a list inside a log message, either one indented item per line or comma-separated on one line. As a result those files do not build. The wanted outcome is that these calls compile and log at sensible existing levels, without adding any new level values.

Today the Level enum in Logging has Off, StartAndEnd, Basic, Tracing and DetailedTracing. Callers elsewhere use Error, Details, Info, Verbose and similar names. I could rename every call site, but there are many files and names. I could also add real new levels, but that would change the ordering that Log compares against. It would probably also change the values carried in protocol messages such as OpenDeviceCommand and UpdateClientCommand. So I alias each foreign name to one of the three existing working levels. Error, Warning, Normal and Low map to Basic. Info, Debug, Trace and High map to Tracing. Verbose, Finer and Mid map to DetailedTracing. The aliases go after DetailedTracing, so no new numeric values appear and every level check keeps its meaning. One side effect is that ToString on a level with several names may return any of them. If a level name is ever written out or round-tripped as text, that needs a look.

For the list formatting, I add a line separator based on Environment.NewLine. I also add two static classes, Detailed and Simple, each with a List method that takes an action filling a List<string>. Detailed puts a tab before each item and joins the items with the separator. Simple joins them with a comma and a space. An empty list yields an empty string. Tests should check that Level.Error equals Level.Basic and that an Error message is written when logging is set to Basic. They should also check the exact output of both list forms, including the empty case.